The settings dialog fills the saved password by decrypting it with a key that is compiled into the program. Deployers want to supply that key themselves, through the BUSCAINMOBILIARIAS_PASSWORD_KEY environment variable. When no key is set, the password box should stay empty instead of being filled. Separately, the label for the listing interval shows the detail-page caption, so two labels read the same and users cannot tell which interval is which. It should show the listing caption.

Today, when the dialog loads the config, it checks whether cfg.Password is non-empty and then calls DecryptRSA with a long literal key string that lives in the source. That means the key is fixed in the build, and the deployer has no say in it. I want the key to come from the environment instead. I read BUSCAINMOBILIARIAS_PASSWORD_KEY and decrypt only when both the saved password and the key are present. If the key is missing, I leave Password.Text untouched, so the box stays blank. I don't fall back to the old literal, because that would keep the key in the program. I also don't make a missing key an error, because the rest of the settings still need to load. I'll add a short comment saying the deployer sets the key. The other parts of this load method and the save side probably need a look, to check nothing else relies on the embedded key.

While I'm in the localisation block, LblIntervalList.Text is assigned Current.GetDetail, the same text that LblIntervalDetail gets. The list label should use Current.GetList. This is a one-word fix.

For tests, the existing dialog test should store a Password in the config. With no variable set, it should assert that the Password field reads empty. Then it should set the variable, reopen the options, and check that the Password field is filled. The variable must be cleared in a finally block so other tests aren't affected.